When masking removes a volume access group that is no longer needed and the removal fails, the failure is only logged and masking carries on as if it worked. The failure should surface so the masking step fails instead of silently leaving the group behind.

In the branch where a group's name starts with VagPrefix and it holds exactly one volume, the loop calls our own DeleteVolumeAccessGroup helper. Its summary says failures are only logged so that callers carry on. That suits cleanup, but during masking it hides a real failure: the group can remain while the operation reports success. I'll call _api.DeleteVolumeAccessGroup directly there, so an error probably propagates to the caller. That is simpler than adding a "throw on failure" flag to the helper, which exists precisely for the log-and-continue case. The helper still serves cleanup, so I only correct its summary to stop mentioning mask steps.

I still need to check whether any other mask path calls the helper, and what the caller of this loop does with an exception. A test should make the API deletion fail for a single-volume prefixed group and assert that masking fails rather than completing.